Several local variables in the trading loop, and in nearby bot, sell and prediction code, have names that say the wrong thing. A value called `lastPrice` actually holds two candle rows. `futureValues` holds the staked symbol's full price history, not future values. This misleads anyone reading or changing the code. The names should describe what the values are, and behaviour must stay exactly the same.

In the loop that fills in a past move's realised price, `lastPrice` holds the newest two history rows for the symbol, ordered by `openTime` and taken with `TakeLast(2)`. Only the final row's `lastPrice` property is then read. So `lastPrice.Last().lastPrice` reads as if a price had a price, which is confusing. I'll rename the variable `lastTwoCandles`. In the HODL branch, `futureValues` is the result of `LookupSymbolHistoryAsync` on `tradeBot.StakedSymbol` and feeds the `symbolPerformance` parameter of `ToJalmeVel`. Calling it `stakedSymbolHistory` says what it is.

This is only a rename. I keep the query, the ordering, the `TakeLast(2)` and the existing throw-on-empty behaviour noted in the comment as they are, so the change stays purely about readability. The same clean-up touches related files: `diagFunc` becomes `diagLogger` in `ToJalmeVel`, `lastThree` becomes `lastTwo`, and `closeTime` becomes `candleInterval`, along with a few others. Each name change must update every use of the variable, or the build fails. No new test is needed because behaviour does not change. The existing tests for the realised `FutureValue` and for HODL decisions should pass untouched.